The settings screen's OneConnect list item needs two feature names from the segments enum that it cannot resolve today: the Apple sign-in of the social authorization, and a flag for the social authorization migration. Without them it does not build, so both should exist, with the migration off by default.

Today the enum ends with AppleSignIn, tagged with the AppleSignIn app key, and the alias LoginScreenNetworksUseAppleId, which the login screen uses for the same key. The OneConnect list item probably refers to the Apple sign-in by a different name, so I am adding a second alias equal to AppleSignIn rather than a new member. That keeps one underlying value and one app-key string, so both call sites read the same setting. The migration flag is different. It decides whether the list item shows its own login buttons or falls back to the social buttons view. Nothing I know of supplies a key for it, and the provider never turns it on, so it gets an explicit value of 9 with no String attribute.

I still need to check that 9 does not clash with any member above, or with values stored or sent elsewhere. I also need to check that no code uses reflection or Enum.GetName over this enum, because aliases can change which name comes back for a value. The list item file has many usings that point to namespaces nothing there uses, and those have to go so it compiles. A test should pin that SAAppleSignIn equals AppleSignIn and maps to the same key. It should also pin that the migration flag reads as off, so the social buttons view is shown.